The test helpers in TestEnv read and write private fields through their own reflection code. This duplicates field lookup the host's Scene already offers. The two can drift apart, so tests may reach fields differently from the game. TestEnv should use the shared mechanism and stop carrying its own copy.

Right now Get<T> and Set in TestEnv use a private Field helper. It walks from the object's runtime type up through its BaseType chain and looks for the named field with instance, public and non-public binding flags. If nothing matches it throws MissingFieldException. Host.Scene already exposes Get<T>(obj, field) and Set(obj, field, value), so the tests keep a second copy of the same job. I want the tests to behave exactly as the host does, so I'll make TestEnv's Get and Set thin forwarders. The Field helper and the AnyInstance constant then go away. The using directives for reflection may become unused, which is worth a check.

The edge cases I need to confirm in Host.Scene are a field declared only on a base class, a private field, and a field name that does not exist. Its exception type may differ from MissingFieldException, and that matters if any test expects that exception. The public signatures of TestEnv.Get and Set stay the same, so callers need no changes. A test should read and write an inherited private field through TestEnv and check the value round-trips. It should also check that an unknown field name still fails loudly.